When the player wears the eye mask and clicks a mask item, the eye mask comes off, but the player can be left stuck in item-view mode with the camera and cursor locked. Clicking a mask under the eye mask should free the player afterwards, not lock them into viewing the item.

In RayController's item branch, a click calls PickUp on the hit transform first and then calls HitItem on its Item component. So every clicked item is picked up, whatever HitItem decides. A mask clicked under the eye mask probably takes the eye mask off without entering view mode. PickUp runs anyway, which probably leaves the player in a view/locked state with the controller or cursor turned off.

I'll call HitItem first and then ask ItemsController._instance.viewItemMode whether a pickup is wanted. That lets the item's own logic decide, rather than adding a mask-specific check in the ray code. Normal items still need a look: HitItem has to set viewItemMode before PickUp, or they would stop being picked up. I'll add a test to the eye-mask scenario. It places a mask item, taps, and checks that eyeMask.dressed is false. After ending the arms animation, it checks that viewItemMode is false, that fpc is enabled and cameraIsLooking, and that the cursor image is enabled.